The ads controller has misspelled names for its interstitial identifiers. The ad unit ID constants read as "Insterstitial" and "UnityID" although they hold AdMob ad unit IDs, and the request-tracking flag reads as "Instertitial". Searching for "interstitial" misses them, and "Unity" misleads readers about what the values are. The names should be spelled correctly and describe what they hold. This is a naming cleanup only: the same ad unit IDs must be requested, and interstitials must be requested, shown and re-requested exactly as before.

Today the class holds four ad unit constants built from BrateVexPublisherID. The banner pair is named correctly. The interstitial pair, iOSInsterstitialUnityID and AndroidInsterstitialUnityID, misspells "interstitial" and says "Unity" where "Unit" is meant. The private flag _requestedInstertitial has a different misspelling. Update sets the flag by calling RequestInterstitial whenever it is false. RequestInterstitial sets it to true and calls AdMob.requestInterstital with the Android and iOS IDs. The show path clears it after AdMob.displayInterstital, so the next Update requests again.

I'll rename these to iOSInterstitialUnitID, AndroidInterstitialUnitID and _requestedInterstitial, matching the banner constants and the RequestInterstitial method. I'm leaving AdMob.requestInterstital and displayInterstital misspelled because they belong to the plugin's API, and renaming them would break the calls. All three names are private, so nothing outside the class should change. I'll still grep the project to rule out reflection or string lookups. The other renames going in alongside this are just as mechanical and don't touch this file.

Behaviour must stay the same. The constants keep their string values, "/0000000003" for iOS and "/0000000004" for Android. The arguments stay in the same order, Android first and then iOS, and the flag keeps its set and clear points. A test should check that the IDs passed to requestInterstital are unchanged and that the request, display and re-request cycle still runs once per show. Compiling cleanly confirms that every reference was updated.